The example roulette table has no trio bets (0/1/2 and 0/2/3). The trio payout is also grouped with the even-money bets, which is wrong. Bets on the edges next to zero are drawn in awkward places instead of level with the numbers they touch. The ball can also misbehave. On a long spin its lap speed can reach zero. While following, it can drift off its target when the wheel is turned. The table should offer trios that pay like a street, and the ball should always settle.

In the example setup, each edge bet sits at the plain average of the positions of its numbers from At. For splits with zero, that puts the cell halfway toward wherever At(0) happens to be, not beside the row it borders. There are also no trios at all. When Edge sees zero, I'll count it as sitting at x = −2, at the average height of the other numbers in the bet. A 0/n split or a 0/n/n+1 trio then lands just left of those numbers and level with them. For n at most 2, I'll add Trio edges for 0, n, n+1, which gives exactly 0/1/2 and 0/2/3. The payout switch has to move Trio from the even-money cases to the case it shares with Street, multiplying by 11.

For the ball, the scene currently sets maxLoopsAllowed to 3 and loopDrag to 0.2 on BallControl. That works around OnDone subtracting loopDrag every lap. Left alone, that would drive _loopSpeed to zero or below and make 1f / _loopSpeed blow up. I'd rather fix it in OnDone: only subtract while _loopSpeed is above loopDrag. Then the scene can drop those overrides and use the component's own values. Following should also translate in world space, since _currentDir is a world-space direction.

Tests should pin down that "Trio (0/1/2)" pays 120 in the payout table, the same as "Street (16-18)". They should also check that repeated Init draws cover every number from 0 to 36, so zero and its neighbouring bets can actually win.